In the text viewer's drawing code, the guide line under each line of text works out its vertical position with the same long expression twice, once for each end. This is hard to read, and editing one copy but not the other would tilt the guide. The position should be written once, with the drawing unchanged.

For each line i, the paint code draws a guide with e.Graphics.DrawLine from pf.X to pf.X + fMaxWidth. Both end points use pf.Y + sizes[i].Height - fLineGap * 0.333f as their y value, typed out twice. The comment above it explains the intent: the guide sits a third of a gap above the line's bottom. Because the value is written out twice, anyone tuning the fraction or the base has to change both copies in the same way. Otherwise the guide stops being horizontal. I plan to compute the value once into a local float y and pass it to both ends. A separate helper method seems too heavy for one expression used at one call site, and the local keeps the comment right next to the value it describes.

Behaviour should not change. The expression and its float arithmetic stay exactly the same, and pf.Y only advances after DrawString, so y still belongs to the current line. I am keeping 0.333f as it is rather than changing it to an exact third, because that would move the guide slightly. A test, or a pixel comparison of a rendered page, should confirm that the guide is horizontal and sits at the same offset for a few gap values.